The pick-list item query helper refers to operator names such as EQUALS, GREATER_THAN and INLIST, which no longer match the names the shared DataqueryOps enumeration uses. Other query helpers are being brought onto the same set of names, and this one should follow so that it builds against the current enumeration. Every Equals, GreaterThan and IN_List filter must keep the behaviour it has today: the same columns, the same input checks and the same values. Only the operator names they refer to should change, so that callers of the helper see no difference.

V_PickListGetItemQueryHelper exposes the same three filters for each of ten columns: Item_ID, category_id, dept_id, Location_ID, Warehouse_ID, store_id, order_nr, Source_Location_ID, Source_Location_Warehouse_ID and Cost_NR. Each Equals method skips input that is blank, non-numeric or zero, and otherwise adds a criterion with CDec(value) tagged "Decimal" under DataqueryOps.EQUALS. Each GreaterThan method accepts zero and passes the caller's string unconverted under DataqueryOps.GREATER_THAN. Each IN_List method takes a criteria object from NewQueryCriteria when the list is not empty, sets colname, sets op to DataqueryOps.INLIST and sets StaticInValues.

The problem lies in those operator names. Across the helpers in this project the same operations are spelled several ways: EqualTo, Equals, EqualsCriteria, IsInList, IN_List, SubQuery, NotEqualTo, Null and NotNull. The other helpers are moving to one set: _Equals, GreaterThan, NotEqual, IsNull, IsNotNull and InQuery, which is used both for static value lists and for the subquery in V_LotQueryHelper. This file still uses the uppercase spellings, so it has to move to the same set. The leading underscore in _Equals is probably there to avoid a clash with the Equals member that every type inherits.

I am only renaming, and deliberately so. The CostChangeQueryHelper work also changes a GreaterThanOrEqual call to GreaterThan, and that does change meaning there. Here GREATER_THAN maps to GreaterThan, so the operator stays the same. I am not touching the guard expressions, the CDec conversion in the Equals methods, the raw string passed by the GreaterThan methods, or how the IN_List methods build their criteria. The existing comments describe those behaviours, and they should stay accurate after the rename. Mixing a behaviour change into a mechanical rename would make both harder to review. The header comment's note about CDec overflowing on input like "1E30" describes something this rename does nothing about, and I am not treating that as settled.

The point that needs checking is InQuery. It replaces INLIST here, and in V_LotQueryHelper it replaces SubQuery, where the value is a joined ID string. I still need to look at how the query builder handles InQuery. It has to build an IN clause from StaticInValues when that list is set, exactly as INLIST did, and not expect a subquery string in value. If it only handled the subquery form, every IN_List filter in this file would quietly produce wrong SQL or none.

Nothing else in this file should change. The column names, the "Decimal" type tags and the values.Count > 0 check all stay as they are. Any other helper that still uses the old spellings has to be converted too, and I will search for the remaining old names across the project rather than assume the other helpers were the only ones left.

A test should call each of the three filters for at least one column and check the resulting criterion's column name, operator, data type and value. Equals should give _Equals with a Decimal value. GreaterThan should give GreaterThan with the untouched string. IN_List should give InQuery, and the StaticInValues it carries should match the list passed in. It should also pin the existing guards: "0" and blank input to Equals add nothing, "0" to GreaterThan does add a criterion, and an empty list to IN_List creates no criterion. Finally, a query built with an IN_List filter should produce the same IN clause it produced before the rename.